The routine that checks a network's properties against a list of expected values crashes on some inputs. It fails when the named property is an integer or other non-double number, and when the list names the same property twice. It should report mismatches instead of throwing.

Each regex match gives a property name, an expected number and a unit. The routine reads the property by reflection and casts the boxed result straight to double. That unboxing cast only succeeds when the property really is a double. An int, float or decimal property throws InvalidCastException and ends the whole check. Convert.ToDouble accepts any of these boxed types and keeps the rest of the logic, including Calc.fromSI and the thousandth-of-expected tolerance, unchanged. So I use it rather than special-casing each type or changing property types elsewhere.

The second crash comes from Dictionary.Add, which throws when a property fails twice because the list names it more than once. Assigning through the indexer keeps one entry per property, holding the most recent mismatch. If a later entry for that property passes, the earlier failure stays recorded.

A test should check an integer-typed property against a matching and a mismatching value. A second test should list one failing property twice and expect a single entry rather than an exception.